The result record's `ToString()` produces a wrong line. Where the two battery status texts belong, it writes battery 2's text followed by an empty field and the test type name. Battery 1's text ends up tacked onto the end of the line with a trailing ';'. Battery 1's status should come first and battery 2's second, in their proper columns, with nothing appended at the end. Separately, reading `PacoteDadosStr` after it has been set to "FALSE" or "" throws a NullReferenceException. It should read back as "". Both result classes behave the same way and both need the same fix.

In `ToString()`, the format string passed to `String.Format` is built by concatenating every field. Today that concatenation runs past `CorrenteFuga` and also swallows battery 1's status text plus a ';'. So the first real argument is battery 2's text with its own ';', followed by the `ETipoTeste` and `ETipoNorma` names. The placeholders {0} and {1} sit earlier in the line, so {0} receives "Recarregar;" from battery 2 and {1} receives the test type name. Battery 1's text lands at the end. The existing test even documents this, expecting "Recarregar;;TestePadraoDiagnostico" in the middle and "Aprovada;" at the end.

The fix is to end the concatenated format at `CorrenteFuga` plus ";" and pass battery 1's text and battery 2's text as the first two arguments. Their trailing ";" has to go, because the separators around the placeholders in the format already provide the delimiters. I'll leave the enum-name arguments in the call, where they are probably harmless. I'll also rewrite the comment so it says only the battery texts fill {0} and {1}. The brace warning still applies to the other concatenated parts.

For the packet getter, the setter clears `_pacoteDados` when it gets "FALSE" or an empty string, and the getter then iterates it directly. Iterating an empty byte array when the field is null costs nothing and yields "". That matches what was written in, so the round trip makes sense. Both classes get the same null-coalesced loop, plus matching comment and doc updates.

The tests should pin down both behaviours. After setting a "FALSE"-style packet, `PacoteDadosStr` should equal "" rather than throw. The full `ToString()` line should show "Aprovada;Recarregar;" in the battery columns, with no stray field and nothing after the final `CorrenteFuga` separator.